The check that flags clock-ins and clock-outs outside the allowed window (core time, theoretical time, edge time) does not report breaches correctly. The tolerated start and end of the period are turned into a duration measured from the very beginning of the calendar instead of from the day itself. For example, a start of 08:00 with a 10-minute tolerance yields hundreds of thousands of days rather than 8 hours 10 minutes. That value is then compared with the first and last paid movement durations, so the comparison is meaningless. The start and end bounds should be measured within their own day so that real early or late badging is flagged.

In the block that builds the start and end checks, the code computes `elsokilepesTolerancialtFixTime` from `mi.Tol`, shifted by `toleranciaPercK`. It computes `utolsobelepesTolerancialtFixTime` from `mi.Ig`, shifted by `toleranciaPercV`. The direction of each shift depends on whether `ids` is `LeNemDolgozottBenne_TSES`. It then subtracts the reference dates `kkk` and `mmm` to get `firstTimeSpan` and `lastTimeSpan`. Both references are `DateTime.MinValue`. The resulting spans are therefore counted from year 1, not from midnight. The comments even spell out the absurd result. Those spans are compared against the durations stored for the first and last paid categories (`KalkulaltJogcimKodok`), which are plainly time-of-day sized. The breach condition therefore never reflects the actual tolerated bound.

The fix I want is to make each reference the midnight of its own bound: `mi.Tol.Date` for the start and `mi.Ig.Date` for the end. I am not just using `TimeOfDay`. Anchoring to the period's own date keeps the subtraction as it is, and a tolerance shift that crosses midnight stays correct. If toleranceK pushes the start before midnight, the span becomes negative. If the end plus toleranceV runs past midnight, the span exceeds 24 hours. `TimeOfDay` would wrap in both cases. I also take the end's reference from `mi.Ig` rather than `mi.Tol`, so a period ending on the next day is measured against that day. I should probably still check whether the stored category durations are measured from the same day in that overnight case. The comments get rewritten to describe the new meaning.

Related code in another place now selects working-day periods by `Ledolgozando` instead of only the theoretical-time type, so core-only days count too. That affects which periods reach this check but not the arithmetic here. A test should take a TSES period 08:00–16:00 with toleranceK 10 and assert that `firstTimeSpan` equals 8:10. It should also show that a first paid movement just inside or outside that bound toggles the breach, with the mirrored case for PS and for the end. A further case should cover an end past midnight.